When the project file is picked through the open or save dialog, its folder is found by looking for a backslash. On Linux the returned path uses forward slashes, so the folder and file name come out wrong. Splitting must follow the platform's separator.

In both dialog handlers the code takes osd.FileName and cuts it at LastIndexOf("\") + 1. The folder, with its trailing separator, goes into sPath, and the rest goes into sFile. On Linux a name like /tmp/x/Sales.xml has no backslash. LastIndexOf returns -1, so sPath becomes empty and sFile becomes the whole path. Then the sPath.Trim <> "" check fails, and the project is never opened or saved. I want to search for Path.DirectorySeparatorChar instead. That keeps Windows behaving exactly as now and makes Unix split on "/". The comment should say "path separator" rather than "backslash". I prefer this to Path.GetDirectoryName because the callers expect the trailing separator on sPath.

Other places that build paths from a literal "\" probably need a look as well. A test should drive both handlers with a temp path like msRoot & "Sales.xml", answer the dialog, and check that msProjectDirectory ends up as the folder with its trailing "/" and that the file name is just "Sales.xml".